Several UI job tests open a player's action buttons from a world chat line. Each one repeats the same block: find that player's line in the big chat grid, click it, then click one of the buttons it opens. This is copied across the inventory, guild mail and social tests, and not every copy clicks the line the same way. I want one shared way for tests to say "press this button on this player's chat line", so the tests stay short and behave the same.

In the inventory test, to open the Friend's character info, I look up the active CChatWindow. I search m_BigChatGrid for the CChatMsgCell whose m_CellText contains "[Friend]" and click it through LoginJobs.Click by building the path "ChatWindow/Big/List/Grid/" plus the cell name. Then I find the cell whose m_BtnCell is active and UICamera.Click its m_Buttons[0]. The guild mail test does the same with index 4. The social tests use indices 3, 5 and 2, and for 5 and 2 they click the line with UICamera.Click on the cell's gameObject directly. So the same logic exists in several copies, written in two styles.

I'll put one helper in LoginJobs that takes the player's name and the button index. It fetches the chat window itself and clicks both cells with UICamera.Click. The gameObject route doesn't depend on the cell's name, so I use that rather than building a path string. I'll document the button order next to the helper: 0 info, 1 whisper, 2 friend, 3 party, 4 guild, 5 block.

Each caller then replaces its block with one call. The guild mail test no longer needs its Chat local. The existing assertions stay as they are and show the helper works: the info label text, and the invite, block and friend message boxes.